The toolbar preview in the customization dialog's right pane cannot show buttons or flyouts. Building the preview control for such an item throws "not implemented", and so do asking which toolbar it belongs to and giving it an image. Each button should appear as a real button that shows the item's name until an image is supplied, with the name also as its tooltip.

Right now three members of PreviewToolBarButton throw NotImplementedException: the constructor, the Toolbar getter and the ImageSource setter. Nothing in the toolbar preview can be built for a button or flyout. The sibling combo box and separator controls are getting the same treatment. They store the item and return ToolbarItem?.Parent for Toolbar, so I follow that pattern here for consistency. The summary says an item of unknown kind gets an empty button, so the item can be null. I use null-conditional access for Name and Parent, which leaves a blank button with no tooltip.

The constructor stores the item and sets Content and ToolTip to the item's name. The ImageSource setter replaces Content with an Image at Stretch.None, so the icon keeps its natural size and the name remains only in the tooltip. The System using is no longer needed once the throws go. A test should check that a button built from an item shows its name and reports the item's Parent as Toolbar. It should also check that a null item gives empty content without throwing, and that setting an image swaps the content for an Image.